Paging through members with the provider's paged lookup returns the wrong members. Any page after the first comes back wrong, because the caller's starting row is treated as if it were a page number. Each page of a grid or list should show the members that belong to that page.

The paged lookup in SqlMembershipProvider calls a stored procedure that takes @PageIndex and @PageSize. Right now it passes startRowIndex straight into @PageIndex. The data-source style signature (startRowIndex, maximumRows) hands in a row offset, though, not a page number. With a page size of 10, the second page asks for page 10, which means rows 100 and up. The fix is to turn the offset into a page number by integer division, startRowIndex \ maximumRows. I keep the procedure and its parameters as they are rather than rewriting the query around a row offset.

maximumRows can be zero, so the division has to be guarded, and in that case I pass page 0. An offset that is not a multiple of the page size falls to the page that holds it. A test should request the second page and check that it returns the right members. It should also check that a zero page size does not throw.